In the seat-off handling of VesselControllerScript, the locals for the global interface controller are named cam1 and GIC1. The first name suggests a camera, and neither says what the variable holds. They should get descriptive names so the code reads correctly, with no change in behaviour. This matches the renaming in the other interface and spell code.

In the seat-off branch, the script finds the object tagged "GlobalInterfaceController" and stores it in cam1. It takes its GlobalInterfaceController component as GIC1 and calls current_interface_controller.Clic_bt_seatOff(). Afterwards it puts back update_position_quand_seatoff from store_updt_lock. The name cam1 is misleading because the object is the interface controller, not a camera. The numbered suffixes look like leftovers from avoiding name clashes. I'm renaming them to globCtrller and globInterfCtrl, the same kind of clean-up as in the menu controllers, spells and profile code.

This is a rename only. The FindWithTag lookup, the GetComponent call, the call order and the restore of the lock flag all stay the same. Any null cases stay exactly as they are now. I only need to check that the new names don't shadow another local in the same method. No new test is needed beyond confirming it compiles and that seat-off still goes through Clic_bt_seatOff.